The mail body built from a template ends each line with the machine's newline. Bodies passed to mailto: links should use CR LF line breaks, so that every mail client splits the lines the same way. Line endings should not depend on the platform the dashboard runs on.

FillBody walks the template lines. A line with no listed kind is filled once, and a line with a listed kind is repeated for each object in sessionObjects of that kind. After each filled line it appends Environment.NewLine, and at the end the result is trimmed with TrimEnd. Environment.NewLine happens to be CR LF on Windows, but it varies by platform. The mailto convention asks for CR LF explicitly, so the body should say so rather than rely on the host. A fixed "\r\n" literal in both append sites does that. I will also note it in the summary comment so nobody swaps it back.

Line splitting on input and FillText stay as they are. The trailing TrimEnd still strips the last CR LF. Callers that percent-encode the body for the link probably need a look to confirm they encode CR and LF as expected. A test should fill a template containing a listed line with two objects, plus one plain line. It should assert that the lines are joined by CR LF, that no line ends in a bare LF, and that there is no trailing break.